Many test jobs for the EDI screens start by forcing the thread culture to Japanese ("ja-JP"), because the date checks (IsDate, yy/MM/dd and yyyy/MM/dd strings) only pass under the Japanese Windows format. The same line is copied into dozens of tests. A new test that forgets it fails only on a non-Japanese machine. I want the Japanese culture to hold for every test job without each test having to set it.

In this file, JobExport, JobReceive and JobCompare each open their ITOPTestApp.Answer lambda by assigning a new CultureInfo("ja-JP") to Threading.Thread.CurrentThread.CurrentCulture, before building the session with ITOPTestApp.Session or MenuSession. The same assignment is copied across the ITOP*, ITAP*, ITJP and ITIP test classes, sometimes with a comment about the yy/MM/dd or yyyy/MM/dd format. The need is real: the code under test parses and formats dates using the current culture. But it belongs to the test environment, not to each job. I am setting the culture once, centrally, and deleting every per-test copy, including these three.

The part I need to check is which thread runs the lambda. If Answer runs it on its own thread, a culture set only on the runner's main thread would not reach it. So the central setting has to cover that thread too, for example as the default culture for new threads or inside Answer itself. The same holds for the tests that call DismissMessages or Closer timers on UI threads. ITIPTests sets the culture outside Answer, so it relies on the same central setting. A good check is to run the suite on a machine with an English or invariant culture. Every date-dependent job, such as exporting or comparing by 検収日, should still pass, which shows no test now depends on a line it no longer has.